When a house listing is saved from the 编辑房源 form, the living-room count (厅) and bathroom count (卫) end up swapped in the database. A listing entered as two living rooms and one bathroom is stored as one living room and two bathrooms. Both save paths in the form must store each count in its own column, so that the room layouts in saved listings are correct.

Both save paths in 编辑房源 build a SqlCommand with named parameters. One is the one keyed by @id and the other is the one that also sets @房源类型. Each binds @房 to f1.Text, @卫 to f2.Text and @厅 to f3.Text. The boxes run 房, 厅, 卫 across the form, so f2 is the 厅 box and f3 is the 卫 box. The binding is therefore crossed, and every save writes the living-room count into 卫 and the bathroom count into 厅. The fix is to bind @厅 to f2 and @卫 to f3 in both places. I'll leave the SQL text and column order alone, because named parameters make the order in which AddWithValue is called irrelevant. I still need to check the load path that fills f2 and f3 from an existing row. If it reads the columns into the same boxes, records edited after this fix will round-trip correctly. Rows already saved with swapped values stay wrong in the database, and correcting them is a separate data question.

A test should open an existing house in 编辑房源 and give 房, 厅 and 卫 three distinct values. It should save through each path in turn and then query the house row directly, asserting that each column holds the value entered in the matching box.